Print preview, and the PDF built from its pages, does not match what actually prints. On the drawing library we run on, watermark and other text come out at the wrong size. A barcode or other picture placed without an explicit size is also drawn at the wrong size, and underline and strikeout disappear from preview text. Users check layouts in preview or send the PDF, so these have to agree with the printer. Text should appear at its point size, unsized pictures at their own physical size, and font styles should survive, in both preview and PDF.

Today CreateBitMapImage builds a bitmap of PageWidth by PageHeight pixels and sets its resolution to 25.4 dpi. It gets a plain Graphics from that bitmap, sets PageUnit to Pixel and scales by pixelSize, so callers draw in millimetres. The idea is that at 25.4 dpi a point converts to a millimetre. To make that hold, fontSetting is a property: its setter rewraps any incoming font in GraphicsUnit.World, sized in millimetres from SizeInPoints. Lines, rectangles and sized images work under this scheme. Text and unsized pictures do not.

The cause is libgdiplus. Under our scale transform it treats a font's points and a picture's pixels as if they were already millimetres, so both get multiplied by pixelSize and come out far too large. It also drops underline and strikeout on a font whose unit is World, which is exactly what the fontSetting setter produces. Setting the resolution to 25.4 dpi does not fix any of this.

I don't want to keep adjusting resolutions and units until libgdiplus happens to agree, because that stays fragile. I also don't want to edit every drawing call in ComEPT. Instead I'll make grp a small wrapper that exposes only the Graphics members ComEPT calls and owns a Graphics set up the same way as now: cleared to white, Pixel units, scaled by pixelSize, antialiased. Lines, rectangles and DrawImage with a Rectangle pass straight through in millimetres.

Text gets handled differently. DrawString saves the graphics state, resets the transform, and draws with a font built in GraphicsUnit.Pixel, sized at SizeInPoints / 72 × 25.4 × pixelSize, at x and y multiplied by pixelSize. It then restores the state. MeasureString measures with the same pixel font and divides the result by pixelSize so callers still get millimetres back. For DrawImage at a point with no size, I'll pass an explicit size in millimetres computed from the image's Width and Height over its own resolutions, so it lands at its real size the way the printer places it.

With that in place, fontSetting goes back to being a plain public field, and the SetResolution call can go. The World-unit conversion goes too, since it is what loses the styles. One edge case is the StringFormat passed to DrawString. Its alignment works relative to the point given, so scaling the point should keep centred and right-aligned text where it was, though I'll check that visually. An image reporting a zero resolution would break the unsized DrawImage. That probably doesn't happen with PNG or BMP, but it is worth noting.

Anything else that touched grp as a Graphics still needs a look: any call to a member the wrapper doesn't expose will stop compiling and needs either a pass-through or a rewrite. The same goes for code that disposes grp, and for anything that read fontSetting expecting World units. The test should render a 20-point "HHH" watermark in DejaVu Sans and a solid 300×80 PNG as a barcode on an A4 page, through both the printer path and the preview/PDF path. It should then measure the dark-pixel bounds in each page's own pixels per millimetre. The watermark height from preview must be within 10% of the printed height, and the barcode width must sit within a millimetre of 79.4 in both.